The core unroller library has turned its result and settings getters and setters into C# properties, and the Grasshopper plugin no longer compiles against it. The analysis component still calls them as methods (FlatResult(), GetBrep(), ErrorCode(), BendCompensation(...)). The plugin needs to build again against the current core API, with its behaviour unchanged.

In this analysis component the unrolled brep is read through a chain of method calls, result?.FlatResult()?.GetBrep(), inside a try/catch. Each failed face's id comes from f.ErrorCode(). The K-factor helper applies a strategy with options.BendCompensation(strategy), and it does this for an incoming IBendCompensationStrategy, a GH_Number, and a GH_String that parses to a value from 0 to 1. On the core side these are now plain properties: FlatResult, Brep, ErrorCode and a settable BendCompensation. Calling them as methods no longer compiles. I'll switch to property access and property assignment with the same null-conditional chain, so a null result or a null FlatResult still yields a null brep, and the catch stays where it is. I won't add adapter extension methods that mimic the old API. They would hide the real shape of the core types.

The obsolete unroller components need the same treatment: HasPoints, Brep, IsMirrored, Geometry, and Curves in place of Lines/Regions/GetAll. Some of them also need global:: qualifiers because Nesting and Common now clash with other names. A build-level check is enough, plus a test that each kFactor input type still sets BendCompensation and returns the same description string.